The row and column accessors on range references are being exchanged, so each caller must switch to the other accessor. Otherwise the code that grows references when rows are inserted stops picking the same references. Behaviour must stay exactly as it is today.

Right now this method clamps fromColumn to the range's first column. It keeps references whose first column lies between fromColumn and toColumn, and whose first row lies within the range's first and last row. Those references then grow by the row count. The accessor definitions are probably being swapped elsewhere: what GetFirstColumn/GetLastColumn return will come from GetFirstRow/GetLastRow, and the other way round. Every call site therefore has to switch to the opposite accessor, or the column window and row band would be checked on the wrong axis. I am doing a strict one-for-one exchange rather than reworking the logic. The aim is zero behaviour change, and a mechanical swap is easy to check. The comments stay as they are because they describe the same intent.

The same exchange is needed in the region-merging code, in the row-copy and cell-slot code, and in the fragment offset and sort comparer. Any further caller of these accessors still needs a look. Mixing old and new meanings in one condition is the real risk. A test should expand a range with references both inside and just outside the column window and row band. It should then assert that the same set grows by the same rows as before.